The property classes that drive the UI editor tag each editable property with a bare integer event code through DataTag, such as 2032 for item width or 2037 for grid row spacing. The same numbers are also matched by hand in the dispatcher that forwards edits to the runtime. Nothing ties the two sides together, so a typo or renumbering silently sends an edit to the wrong handler, and nobody can tell what a tag means without looking it up. I want every property tag and every dispatcher case to refer to one shared set of named event codes. The numeric values must stay the same.

Right now the grid layout property class marks each property with a raw integer in its DataTag attribute. cellSizeX uses 2032, cellSizeY 2033, spacingX 2037, spacingY 2038, cornerType 2036, formAxis 2031, childAlignment 2076, formConstraint 2034 and constraintCount 2035. The dispatcher switches on dataTag.id with the same kind of literals, for example 2007 for xPosChanged and 2018 for textColorsChanged. Those numbers are the only link between a property and the runtime call it triggers, and the compiler cannot check that link.

The underlying problem is magic numbers duplicated across many files. The doc comment on spacingX shows how fragile this is. It has to explain that "2037 and 2038 fix which is which", because the display names call spacingX row spacing and spacingY column spacing. That mapping lives only in a comment. If someone swaps a number, the editor still builds and the wrong axis changes.

I'll use one shared UIEditorEventCode set of named constants and refer to it from both sides. In this file that gives cellSizeXChange, cellSizeYChange, GridSpacingX, GridSpacingY, GridstartCornerChange, GridLayoutGroupTypeChange, childAlignmentChanged, GridConstraintChange and GridconstraintCountChange. The members have to be compile-time constants, because attribute arguments and switch case labels both require them. An enum would make the attribute take a different type and force casts in every case. Attribute-side lookups by property name would lose the explicit wire value. Plain constants keep DataTag's signature and the runtime protocol exactly as they are. The spacingX comment then names the constants instead of the numbers. The same goes for the third DataTag argument, which gets a named control-type value (ControlType.ImagePath) in place of the bare 1.

The naming is mixed: some members are camelCase and some PascalCase, such as cellSizeXChange next to GridConstraintChange. I'm keeping the spellings consistent with how the constant set is declared rather than normalising them now. Renaming across the protocol is a separate concern. The key edge case is values shared by several properties. CommandDataChanged backs 2061 in several command-content classes, while the button data uses its own buttonDataChanged code, 2063. Each constant must map to exactly one number, and no new collisions may appear. For example, childAlignmentChanged must still be 2076 and must not merge into the grid block.

Beyond this file, every property class using DataTag with a literal needs the same treatment. That covers the command, button, image, data, vertical spacing and money type classes, plus the dispatcher's switch cases. I still need to look for other consumers of the ids, such as serialisers or the runtime side, that compare against literals. If any exist, they should use the same constants so the two ends cannot drift apart.

A test should pin the numeric value of each constant against today's literals: cellSizeXChange is 2032, GridSpacingX is 2037, GridSpacingY is 2038, and so on. It should also check that the values are pairwise distinct except where sharing is intended. A reflection test that reads each grid property's DataTag id and checks it against the expected code would catch a row/column spacing swap directly.